The code that reopens the contact picker with previously chosen non-juror entries stores that list in a misleadingly named variable, selectedJurorsWithoutWitnessList, and then copies it into a second variable. It should be tidied so the intent reads clearly. Behaviour must stay the same.

Right now I take _pickJurorPopUpViewModel.SelectedJurorList and keep the entries whose JurorId has no value. Each one becomes a PhoneContact built from JurorUserName and Phone. The result goes into selectedJurorsWithoutWitnessList, which is replaced with an empty List<PhoneContact> when the null-conditional chain yields null. Then it is immediately aliased as phoneContactsList. The name mentions witnesses, which has nothing to do with what the list holds, and the alias is a pointless extra step. Both variables refer to the same list object, so nothing depends on having two names.

The simplest fix is to build the list directly into phoneContactsList and drop the alias. That way the later code, which probably reads phoneContactsList, needs no edits. I keep the null fallback exactly as it is, so a null SelectedJurorList still produces an empty list rather than null. I should still check whether any later code in the method refers to the old name. A test should confirm that the contacts handed to the picker, and the slot count computed from them, are unchanged, including when the selection is null or has no entries without a JurorId.